When the sales grid on the expenses form holds exactly one record, clicking its cells does nothing, so that single sale cannot be edited by click, e.g. its date picked from the calendar. Clicks should work whenever at least one row exists, and be ignored only when the grid is empty.

VentasDataGridView_CellMouseClick exits early when VentasDataGridView.RowCount equals 1. That test assumes the grid always shows a new-row line, so one row would mean no records. The grid apparently no longer has that line, and the companion comment in the reports code says so for the hidden grid there, so a count of 1 is now a real sale. The handler therefore throws away clicks on the only existing record, for example the column-2 click that opens the calendar on the row's date, or on today when the date is empty. The fix is to exit only when RowCount is 0.

The same shift applies elsewhere, and the related code moves with it. The delete checks for GastosDataGridView and VentasDataGridView now warn "No hay registros para eliminar" only at zero. The report loops now run RowCount times, once per record instead of RowCount - 1. I still need to check any other RowCount = 1 guards on this form.

A test should pin down two cases. With one sale, clicking its date cell must open the calendar. With an empty grid, a click must do nothing and raise no error on CurrentCell.